The UI tests that drive the file dialogs fail under Mono. The save dialog will not save, a file dialog that appears a second time in a test is never answered, a dialog opened by answering another one is left hanging, and the wrong filter box gets picked. Two save tests are also brittle: one checks a single centre pixel of the saved image, and the other compares JPEG sizes of an image that compresses well at any quality. The dialog helpers and these tests should work under Mono as well as on Windows, and a failing size check should report the sizes it saw.

The test fixture answers modal dialogs from a timer. On each tick it looks at the visible modal forms in Application.OpenForms, adds each one to a seen set so it is handled only once, and then either runs the next queued answer on it at once or records its message text and closes it. Under Mono this breaks in three ways. Mono's file dialog is the same form each time it is shown, so once it is in seen it is skipped on its second use. The answer also runs inside the tick. Clicking Save there can open a further modal, such as save options, and that blocks inside the tick handler, so the timer never gets to the new dialog. Finally, Mono's save dialog starts in the desktop folder and refuses to save while that folder does not exist, which it may not on a bare test machine.

The first fix is to drop forms that are no longer visible from seen at the start of each tick, so a reused dialog counts as new when it shows again. Rather than calling the answer or Close directly, I post them with f.BeginInvoke. The tick then returns first, and the timer keeps running for any dialog the answer opens. The recorded message is still taken inside the tick, before the close runs, so what it captures does not change. I create the desktop directory during setup next to the data directory, with a comment giving the reason, because the cause is not obvious from the test.

In AnswerFileDialog, the filter box is found as the last DropDownList combo box. Under Mono that probably lands on some other list-style combo inside the dialog, such as a subclass used for directory navigation. I choose the first combo box whose exact type is ComboBox and whose style is DropDownList. That skips subclasses and still finds the plain filter box on Windows. I still need to check that the Windows dialog's filter box really is a plain ComboBox.

Two assertions depend too much on one rendering. The resolution test requires the centre pixel of the saved TIFF to be dark. I relax it to "some pixel on the middle row is dark", using the Dark helper, which I need to confirm takes a bitmap and coordinates. The quality test saves a page with a filled rectangle at quality 100 and 5 and expects the low-quality file to be under half the size. Flat areas compress so well that the gap can be small, depending on the encoder. I fill a 300 by 300 page with random colours from a Random seeded with 1, so the content is noisy and the same on every run. The assertion message gives both sizes, so a failure shows how close it was.

While I track down the hang, I append a line to a trace file for each dialog seen (its type, title, queued-answer count and message), plus a line after the click and after each save. This is only for diagnosis and should come out once things are stable. The tests should pin down that a reused file dialog is answered on each use, that a chained dialog after Save gets its answer, and that quality 5 gives a clearly smaller file than quality 100.